SegmentView does not hold its aspect ratio when it is wider than it is tall. In landscape it works the new width out from its current width rather than its height, and it divides by the ratio instead of multiplying. Clearing its Segment model also throws. The view should keep width over height at the desired ratio in either orientation, and it should accept having no model.

Today the driving dimension is picked with Width <= Height ? Width : Width, so it is always the width. Portrait and square views request a height from the width, which works. Landscape views compute newWidth as width / DesiredAspectRatio. That sizes the view from itself, and at any ratio other than 1 it yields a width that has nothing to do with the height. In landscape the shorter side, the height, should drive, and the requested width should be height times the ratio. A 300 by 100 layout at ratio 2 should then request width 200. Laid out again at 200 by 100, it should compute the same 200, and the existing (int) comparison against Width stops it from requesting again. I am keeping the ratio as width over height and fixing the landscape branch to match, rather than changing what the ratio means. GaugeView has the same layout code and needs the same fix.

The property-changed handler casts newValue and assigns ShouldRenderEvent with no check, so a null Segment causes a NullReferenceException. I will set Renderer to null when there is no model, attach the event only when there is one, and still invalidate. The draw path may need a look to confirm it tolerates a null Renderer. A test should pin the single 200 width request and check that clearing the model and invalidating does not throw.